Editing a section through its view model does not mark the view model as dirty. When a user changes the name, code, description, sequence number, inspection interval, deleted flag or any other section field, the screen acts as if nothing happened. It raises no save prompt and gives no unsaved-changes warning. The same gap exists in many other entity view models in the common framework. Every property setter that writes through to the entity should mark the view model dirty the way the framework expects. Save and cancel handling can then rely on that state.

Each property setter in this section view model follows the same pattern. It checks whether the value differs, writes the new value to `Entity`, and calls `RaisePropertyChanged` with a lambda naming the property. That covers `ChildSections`, `IalIdConductInspection`, `SecId`, `ConductInspectionDescription`, `StandardScale`, `SecIdParent`, `SectionName`, `IsDeleted`, `PgrId`, `IalIdProfile`, `SectionCode`, `SectionSequenceNumber`, `SectionDescription`, `IsChaperReferenceRequired`, `IsUserDefinedSubSection`, `InspectionInterval` and `SyaId`. The bindings refresh, but nothing tells the base class that the entity now differs from what was loaded. Anything that depends on dirty state, such as enabling Save or warning before navigation, never triggers.

The base class already offers `AddConditionalIsDirty`. I plan to call it in each setter, right after `RaisePropertyChanged` and inside the same changed-value branch. Placing it inside that branch means assigning an identical value does not dirty the view model. I need to confirm what the "conditional" part checks. It probably skips marking dirty while the view model is loading or initialising. If so, populating from the entity does not produce false positives. I want to verify that before relying on it, because otherwise loading a record would immediately flag it as dirty.

I could instead override `RaisePropertyChanged` in the base so that every notification marks the view model dirty. I prefer not to. `RaisePropertyChanged` is probably also used for computed or UI-only properties, such as selection, busy flags or derived display values. Tying dirtiness to it would flag the model when only presentation state changes. The explicit call in each setter keeps the rule tied to writes into `Entity`. It also matches how the other view models in this namespace, and the wizard's `AuxiliaryDetail` setter, are being brought into line. The same one-line pattern goes into all of them: the `DmId`, `AfmId`, `CurId`, `PosId`, `EttId` and other identifier setters across the sibling view models.

There are edge cases. `ChildSections` is a collection property. Replacing it marks the model dirty, but adding to or removing from the existing collection does not go through this setter. Those changes stay undetected unless something else tracks them. `IsDeleted` becomes dirty-tracked, which seems right because a soft delete has to be saved. The key properties `SecId` and `SecIdParent` now mark dirty when set. If code assigns `SecId` after an insert returns a new key, the model would look dirty straight after saving. I need to check whether the save path resets dirty state afterwards or assigns keys while the condition suppresses marking.

I also need to search for other setters in these view models that write to `Entity` and are still missing the call. I should check any hand-written partial classes, which are probably where derived properties live. Save and cancel commands that read the dirty flag should be looked at to confirm they react to the flag being set at runtime, not only at construction.

A test should load a section view model, assert it is not dirty, then set one property, for example `SectionName`, to a new value and assert it becomes dirty. A second case should assign the current value again and assert the model stays clean. A third should cover population during load, if the condition supports it, and assert no dirty flag results. It is worth repeating the new-value check across several property types: string, boolean (`IsDeleted`), numeric (`SectionSequenceNumber`) and an identifier. That catches any setter that was missed.